When two administrators edit user instruments simultaneously, the user chosen by one can replace the other's choice, because the selected user name is stored application-wide. An admin could then edit the wrong user's instruments without realizing it. Each administrator's selection must be kept separate so saves always apply to the user that admin actually picked.

When a row's Instruments link is clicked in the user list control, m_sUser goes into Context.Cache["BCSelectedUserName"] and the code redirects to SelectUserInstrument.aspx. Page_Load there reads the name back from the cache on every request, postbacks included. The cache is shared by everyone, so a second admin who picks another user overwrites the first admin's entry. The first admin's Save then writes to the wrong user's instrument file. The fix is to keep the name in Context.Session, which is per administrator. The control's ViewState only holds the name for its own page, so it cannot carry it across the redirect. The page's header comment and the existing code comment both mention the cache, so they need updating.

With session storage, a missing key returns null. The current check, sUserName != "", lets null through, so I'm changing it to String.IsNullOrEmpty. The test should sign in a second admin, have it select "tess" in the middle of sam's flow, and then assert two things: sam's saved instruments are correct, and no Instruments-tess.xml file gets created.